When the reader meets a carriage return that is not followed by a line feed, it also consumes the character after the CR, so that character is lost. Only the CR (or run of CRs) should be consumed, leaving the following character to be read next.

At a '\r' the reader currently keeps calling Read until it gets something other than '\r'. That skips CrCrLf sequences, but it also consumes the first non-CR character. In the CR+LF case this is fine, because the '\n' is meant to go. When the next character is not '\n', though, the branch that handles a bare CR (tolerating it or throwing MalformedCRLF) starts one character too late. If it tolerates the CR, that character has already been swallowed.

I will switch to Peek. I consume the repeated CRs, peek at the next character, and call Read only once I know it is '\n'. I also move the m_nLine increment into that '\n' path. The bare-CR branch then needs a look, to check whether it counts the line itself. At end of input the CRs are still consumed and -1 is still returned.

Tests should cover CR LF, CR CR LF, a bare CR followed by text (the text must come back intact), CR at end of input, and line numbers in each case.